The sparkline demo's bullet-graph rendering allocates new GDI+ brushes for the "good" and "bad" range bands on every paint, and it never disposes them. This happens in both the horizontal and the vertical drawing paths. Frequent repaints, such as scrolling or resizing a sheet full of sparklines, pile up unmanaged GDI handles until the finalizer runs. The brushes should be released deterministically after each fill so that long-running repainting stays lean.

In both rendering paths (the horizontal one that fills from r.X with widths good and bad, and the vertical one that fills up from r.Bottom), the code creates a SolidBrush for goodScale from Darker(ColorScheme, -100) and another for badScale from ColorScheme. It calls FillRectangle with each brush and then drops the reference. SolidBrush wraps a native GDI+ object, so each paint leaks two handles until finalization. The brushes are used exactly once and nowhere else, so the cleanest fix is to wrap each creation in a using statement that scopes the single FillRectangle call. That keeps the drawing order and geometry identical: good band first, then bad band on top, with the same rectangles.

I considered caching brushes in fields. ColorScheme can probably change between paints, though, and caching would add invalidation and disposal logic for little gain, so per-paint using blocks are simpler. Other brushes or pens further down, for the tick marks and the value bar, may have the same leak. They still need a look, but this fix is limited to the range bands. Behaviour stays the same visually. A test can render both orientations repeatedly and confirm the output is unchanged and the GDI handle count stays flat.